The test that drives the IR button-press listener ends by clicking the Normal mode button. That sends the leave-debug command while the background listener is still reading from the board, so the two race for the board's reply. The test is flaky as a result. It should shut the listener down cleanly and then confirm the board really left debug mode.

Today the test finishes by invoking buttonMode_Click with buttonNormal. It then spins on backgroundWorkerRevPressTesting.IsBusy, pumping Application.DoEvents, until the worker stops. The click sends the leave-debug command to the board while the worker may still be inside its read. Whichever read gets the board's answer first wins, so the worker can swallow the reply meant for the command, or the reverse. The result depends on timing.

Rather than changing the button handler, I want the test to stop the listener before talking to the board. I clear d.ControlUnit.DebugMode, which the worker probably checks so it can exit its loop; that needs a look. I keep the existing wait on IsBusy. Only once the worker is idle do I call d.ControlUnit.SetDebugMode(false) and assert that it returns true. That pins down that the board accepted the command with nothing else reading the port. A short comment will record why the order matters.